The bitmap resize routine that draws an image into a new largura × altura bitmap is cluttered with explicit float casts that the compiler already applies. These casts trigger redundant-cast warnings and make the scaling math harder to read. The output must stay exactly the same.

The routine creates an Argb8888 bitmap of largura by altura. It stores the original's Width and Height in the floats xAtual and yAtual. It computes the scale factor ftela as largura over xAtual and sets a vertical offset py of altura minus the scaled height, so the image sits against the bottom edge. It then builds a Matrix with PostTranslate(px, py) and PreScale(ftela, ftela). Every (float) cast here is already done implicitly by C#. Width and Height convert to float on assignment, and because xAtual and yAtual are floats, the division and subtraction run in float arithmetic anyway.

The one risk is integer division. Dropping the cast in ftela is only harmless because the divisor xAtual stays typed float. I must keep those two locals as float and not switch them to var or int. Precision does not change either, since the conversion happens at the same point as before. A test should check that ftela, py and the rendered bitmap are identical for non-square sources, including one where the scaled height exceeds altura and py goes negative.